When the player leaves the shop with the back button, the spin wheel they came from is not shown again, so they cannot get back to it. Backing out of the shop should bring the wheel back, and closing the wheel should then land on home.

Today BackShopToHome slides rootShop off to 1920 and turns canvasRootShop to zero alpha with no raycasts. Then it calls ShowSpin(0), so the wheel comes back hidden. The player lands on nothing usable. The fix is to call ShowSpin(1) so the wheel shows again. I could instead switch the wheel's GameObject on, or route back to home. But ShowSpin probably drives the wheel only through its CanvasGroup. In the play scene, closing the wheel's dialog is what shows home. Keeping that flow means only the alpha argument needs to change.

The test host builds "Spin" with a bare DialogManager. For the close path to hide it the same way the play scene does, that dialog needs NO_BACKGROUND, isCanvasGroup, and Canvasdialog pointing at canvasSpin. The test then runs the gold-expired shop flow and clicks BackShopToHome, and canvasSpin should be at alpha 1. Next it clicks Spin/DialogManager.CloseDialog. After that, home should be at alpha 1 with blocksRaycasts on, and both shop and spin should be at alpha 0.